Two bugs in the Spread web control. First, moving to the last page lands one page past the end when the data rows (excluding fixed rows) exactly fill the pages, leaving an empty or invalid page. Second, a request with no User-Agent header, such as a monitoring probe or a simple client, makes rendering fail with a null reference error. Both should behave normally.

The last-page jump divides the data rows, RowCount minus the fixed rows (num1), by the rows per page (num2, already checked to be positive). That gives the right index only when the last page is partly filled. With 16 data rows and 8 per page it gives index 2, but the pages are 0 and 1. Subtracting one before the division gives the index of the page that holds the last row. Uneven counts keep their result: 25 rows, 2 fixed and 8 per page give 22 / 8 = 2, the same as 23 / 8. With no data rows the numerator is -1, and C# integer division truncates toward zero, so the result is still page 0. I will update the worked example in the comment to match. A test should cover an exact multiple, a partial last page and zero data rows.

The browser detection calls ToLower on Page.Request.UserAgent twice, first for "firefox" and then for "safari", and the property can be null. I will treat a missing value as an empty string. Then neither name matches and the code goes on to the HttpBrowserCapabilities check, as it does for any unknown browser. Returning early would skip that check, so I will not do that. A test should send a request with no User-Agent and confirm that nothing throws.